Building a server packet in the tests means casting the opcode enum to ushort at every call to NetPacket.CreateNetPacket. This is noisy and repeated across every test file. Test authors want to pass a GAME_OPCODE value straight to CreateNetPacket and get the same packet.

Every test that fakes a server message today writes NetPacket.CreateNetPacket((ushort)GAME_OPCODE.X). Here that is SMSG_CREATE_OBJECT for the mine; elsewhere it is gossip, chat, notices, self-value updates and more. The factory probably accepts only a ushort, so the cast is needed each time. It adds clutter and hides which opcode a packet carries. C# has no user-defined implicit conversion from an enum, so the cast cannot go away on its own. I plan to give CreateNetPacket an overload that takes GAME_OPCODE and forwards to the ushort one. The ushort version stays for any callers that hold raw numbers.

I still need to check that GAME_OPCODE's values fit in a ushort, so the forwarded value matches what the cast produces today. I also need to check that the new overload resolves cleanly at every call site. After that, every test that builds packets drops the cast, including the shared Client.SelfValue helper. The existing tests are the check: each one should build and behave exactly as before, since the bytes on the wire do not change.